When a remark is picked from the library in the inspection protocol panel and that change is then undone or redone, the remark text box keeps showing stale text. After undo or redo, the panel should show whatever text the model currently holds, so the screen matches the data.

Today the library picker builds a Command wrapping an UndoableChange on _Project.InspectionProtocol for the chosen property. It executes it, raises DataChanged and calls _Controls.Update("") once. That refresh only happens on the first execute. When someone later calls Unexecute or Execute on the command, for example through the undo stack fed by DataChanged, the model changes but nothing tells the controls. So TextTESTING_CHECK_REMARKS keeps the old text. Command already takes a third argument, a callback run after the change is applied, so I pass Sub(o) _Controls.Update("") there. That way every execute, undo and redo refreshes the panel. I keep the explicit refresh after the first execute so the visible behaviour there does not change. I still need to check whether the callback also fires on that first Execute, which would mean a harmless double refresh.

A test should go through the real buttons. It stores text A to the library, sets the model to "B", and picks A from the library, with a timer answering the modal dialogs. Then it checks that the box reads A, reads "B" after Unexecute on the single captured command, and reads A again after Execute(True).